The supplier screen's "Ver Pagos → Exportar Informe a Excel" has no automated check that the exported account statement is right. For a supplier, the file should list each purchase on account with its number, "C.C." as payment type and the amount owed. Each debt payment should follow by date, with its type, previous balance, the amount as a negative figure with cents kept, and the resulting balance. Suppliers and clients should behave the same, so the export can be relied on for reconciling with suppliers.

These tests already drive the supplier screen through helpers: `Proveedor` creates the supplier, `AbrirProveedores` opens the form, and typing a code in `txtFields101` followed by Enter loads it. `Button1` opens `VisorPagosProveedores`, and that viewer's `Button6` writes the report to a `PVentasNet-*.xls` file in the temp folder as an HTML table. The client side gets the same scenario, so I want the supplier version to match it and pin the same row shape. Whether the export code itself needs adjusting to produce these rows still needs a look.

I seed the data with direct `INSERT`s into `PagosProveedores` and `PagosDeudasProveedores` rather than recording a purchase through the UI. That keeps the amounts and dates exact. The purchase is dated yesterday at 10:00 and the debt payment today at 00:00:01, so the date order is unambiguous and both probably fall inside the viewer's default range. The payment of 120.25 has cents on purpose, so a lost decimal shows up. The viewer is modal, so I answer it with `Pantalla.Contestar`, then `BeginInvoke` the export click and close it after it has shown.

The assertion has to survive the machine's culture, so the cents accept either comma or dot. Other tests also write exports to the temp folder. To find the right file I keep only files written since just before the click, with a one-second margin, and take the last one whose header has `NroCompra`. The regex then pins the purchase row (9, C.C., 0, 800), then the "Pago"/"Efectivo" row with 800, 0, -120.25 and 679.75, in that order.